Several test classes each carry their own private copies of the same game-setup and inspection helpers. These include starting a placed game, finding the newest node's tiles, picking a context-menu option on a zoom tile, polling until a condition holds, reading the notification text, and putting a building's cost on its tile. The copies have drifted apart: different loop limits, different ways of reading the notification, and the minion is on in one setup and off in another. New tests should be able to reuse one shared set of these helpers so that all suites behave the same way.

Today the shared `Session` test helper only offers `NewGame`, `Run`, `Until("main")` and a generic `Find<T>`. Everything else lives privately in each test class. One class has a `Start(debug, minion = true)` that places the node and incubates a minion. GameTests has its own `Placed`, `At`, `Empty`, `Pick` and an `Until` that steps `frames 6` up to 600 times. Another class has `Until` stepping `wait 1` up to 60 times and builds `Option` string arrays. A third defines `At` again and hand-loops `frames 1` ten times. Notification reading also differs. GameTests looks up "Notification Text" by name. The research tests take the first child of the overlay's `notificationPopup` and return "" while it is inactive.

I'm moving one version of each into `Session` as public statics. These are `Placed(debug, minion)`, `Interaction`, `Overlay`, `At`, `EmptyTile`, `NotificationText`, `Note`, `Pick`, `RunUntil` and `PutCost`. `RunUntil` takes the step command and the iteration cap as parameters, defaulting to `frames 6` and 600. That lets each caller keep its old behavior: `wait 1` with 60 for Build, `frames 1` with 10 for Construct. For `Note` I'm taking the popup-child version that checks `activeInHierarchy`. It reports "" whenever the popup is hidden, which the name lookup probably can't do for an inactive object. `Placed` defaults to no minion. So the research tests must pass `minion: true` explicitly, because their old `Start` defaulted to true.

All callers need updating to the `Session.` forms. Any other suites that still use local copies need a look too. `Session` now needs `System.Linq`, `TMPro` and `Residuum.UI`. Nothing about game behavior should change. The check is that the existing suites still pass unchanged in meaning, especially assertions that read `Note`, now that they use the shared definition.